Inserting an HROrganization record fails. The insert statement ends with a "returning RowVersion" clause and then reads a value from the first row of the result. That clause does not fit the SQL Server-style bracketed table name, and the table may not have such a column. Saving an organization should work: the row should be written and the caller should get back a simple success count, so the code that creates organizations stops breaking.

Right now the insert into schema.[HROrganization] is built with "returning RowVersion" on the end. It runs through _dataContext.GetData, and the method returns int.Parse(dt.Rows[0][0].ToString()). A RETURNING clause is PostgreSQL syntax, but the bracketed identifier points to a SQL Server-style dialect, where the statement is probably rejected outright. Even when it is accepted, parsing a row version as an int is fragile. It fails if no row comes back or if the value is not a plain integer, for example a binary rowversion. I'm not sure the column is even defined on the table, so I should check that. Any failure lands in the catch block, so callers just see the insert fail.

The simplest fix is to drop the RETURNING clause and run the statement through _dataContext.ExecuteNonQuery with the same parameter array, then return the affected-row count. I could switch to an OUTPUT clause to keep getting RowVersion back, but nothing here needs that value, and it would tie the code to one dialect again. Callers that treated the return value as a version now get 1 on success instead, so I should check how they use it. A test should insert a valid organization and expect 1, with the row present afterwards. It should also confirm that a failing insert still takes the existing catch path.